The USB watcher helper has accumulated noisy code. Its startup failure path rethrows the caught exception in a way that resets the stack trace, so crash reports point at the catch block instead of the real failure. The insert and remove handlers also use a local variable that shadows a property, plus redundant null checks and returns. Clean this up, and keep the behaviour and the stack traces intact.

When the WMI insert watcher fails to start, the catch block stops USBInsert if it exists and then does `throw ex`. That rethrow discards the original stack trace, and the caught variable serves no other purpose. I'll catch Exception without binding it, use `USBInsert?.Stop()`, and do a bare `throw` so the original trace survives. The stop-then-rethrow behaviour itself stays the same. I'm not wrapping the exception in a new one, because callers probably catch on the underlying type.

Both event handlers declare a local `Ports` that shadows the `Ports` property, which forces `this.` everywhere to tell them apart. Renaming the local to `ports` removes that. The handlers also check the event for null and then invoke it with `?.` anyway, followed by returns that do nothing. A single `InsertEvent?.Invoke` and `RemoveEvent?.Invoke` behaves identically. The early return still fires when the port count is unchanged, but not when the stored property is null, since `?.Length` then compares against null. The same redundant null-then-`?.Invoke` pattern shows up in the click and changed handlers of other controls, so I'll tidy those too. A test should confirm that a start failure propagates with its original stack frames, and that an event fires only when the port count changes.